In the software-upgrade tool, the device list does not reliably find units under the tools' default SNMP setting (V1). Units come from two places: a list file, where a line may carry an SNMPv3 user, and addresses typed by hand, which usually answer v2c only. Each unit should be asked over SNMPv3 first and then over v2c. A v3-only unit from a file and a v2c-only unit typed by hand should both be listed with their real device type. A unit that never answers should stay a placeholder entry. We want a test that keeps this behaviour from regressing.

The default setting in `RuntimeSettingsSnmpc` reports V1. How the upgrade provider turns that into a protocol choice probably runs through the `SnmpMode` enum. That enum has `mode1`, `mode3` and `Secure` as plain consecutive members after `Auto`, so `mode3` is its own value and not the v3 mode. Code that compares against `Snmpv3` would then never treat a "mode3" choice as v3, and the v3-first attempt would not happen. I will make `mode3` an alias of `Snmpv3`. That shifts the numbering after it, so I will pin `Secure` to `mode1 + 2` to keep its old value for anything stored or compared numerically. The members that follow `Secure` keep their values too. Where else `mode3` is read still needs a look, to be sure the alias does not change an unrelated path.

The test helper `StartUnit` only takes a product, and the agent then answers the usual communities. To prove the v3 path is used, the unit must answer v3 only. I will give `StartUnit` an optional user string. When it is set, the helper adds the user to `options.Users` and sets the read and write communities to "other", which none of the tests use. Existing callers pass no user and behave as before.

The new test loads a two-line list through `AnalizeDeviceList`. The first line is the loopback unit with admin/secret123 MD5/DES. The second is 127.0.0.2 with only a community, and nothing listens there. It waits up to 60 seconds for two devices with loading finished. The loopback unit must come back as `SwuDeviceCpe`, which shows the v3 credentials from the file were used. 127.0.0.2 must stay `SwuDeviceDefault`, the placeholder. Then the test removes all devices, disposes the agent and starts an HBS unit with no user, so it answers v2c on "public". It then adds the typed address through `AddDevice` and expects `SwuDeviceBts` within 30 seconds, which shows the fallback to v2c works for a hand-typed unit.

Ordering matters. The SNMP library keeps the engine id it discovered for 127.0.0.1:161, and a restarted agent on the same endpoint would probably present a different one. So the v3 unit has to come first and the v2c-only unit second. I will note this in the test summary so nobody reorders the cases. The test ends with `provider.CleanUp()`, as the others in the class do.